Facebook login does not work. CoreUser never initializes the Facebook SDK at startup, so Facebook login cannot go through. The account creation date is saved with a 12-hour clock and no AM/PM marker, so morning and evening times look the same. The wait for Firebase auth also refers to the wrong status name. Fix these so Facebook sign-in works and stored dates can be told apart.

In CoreUser, Start is empty and InitializeFacebook has an empty body, so the Facebook SDK is never initialized. I want FB.Init to run inside InitializeFacebook, using the existing OnInitFacebookComplete and OnFacebookHideUnity callbacks, and Start to call it. That way the init code lives in one public method, and it can be called again if needed. Elsewhere, FirebaseSDK's AuthStateChanged now forwards to CoreUser, InitializeFirebase sets the status to FirebaseStatus.READY, and the leaderboard button calls FacebookLogin. So CoreUser's wait loop has to use FirebaseSDK.FirebaseStatus.INIT in place of FbStatus.Initializing. The loop still only waits while status is INIT and auth is null. If start-up failed, it falls through at once.

For the new-user path, createdDate uses "hh", so 09:00 and 21:00 come out the same. Switching to "HH" fixes it. UserEntry's lastDate gets the same format, so both stored dates stay consistent. Tests should check that an evening time is saved as 21:00, not 09:00. They should also check that FB.Init runs once at Start, and that the auth wait ends as soon as the status is no longer INIT.